The code that syncs memory sections for the RTE SwcImplementation uses names that mislead readers. A variable holding an addressing method object (ISwAddrMethod) is called `section`. The list of memory sections slated for deletion is called `seComSectionsToRemove`, and its loop variable is `noSectionSection`. Neither name matches what it holds. In the variable-class path, a temporary named `initializedString` holds a boolean. Anyone maintaining this code has to decode these names before trusting it. The names should say what the values are, and the behaviour must stay exactly the same.

The routine has three parts. For data variable classes, it resolves the RteSwAddrMethod's SystemDeskEntity as an ISwAddrMethod. It then sets SectionType to CONST, or to VAR plus an initialization policy of "INIT" or "NO-INIT" taken from InitAtDefinition. Finally it points memorySection.SwAddrmethodRef at it. For function classes, it sets the description and a CODE section type the same way. At the end, it copies rteResourceConsumption.MemorySections, drops every section in memSections from the copy by reference, and removes what is left from the live collection.

The trouble is naming, not logic. The cast result is an addressing method, but it is called `section`, right next to a real memory section called `memorySection`. Code like `memorySection.SwAddrmethodRef.Set(section)` reads as if one section were pointing at another. `initializedString` is a bool, so its name suggests a string that does not exist. `seComSectionsToRemove` has an unclear prefix that suggests a subset, when it is really every existing section not produced by this export. `noSectionSection` means nothing.

I'll rename the cast variable to `swAddrMethod` in both the variable and function blocks, so each block reads the same way. I'll drop the `initializedString` temporary and use `ddVarClass.InitAtDefinition` directly in the ternary. The existing comment already explains the INIT/NO-INIT mapping, so the inline expression stays clear. The cleanup list becomes `sectionsToRemove` and the loop variable becomes `sectionToRemove`. I'm deliberately not restructuring anything, for example folding the removal into a LINQ filter or a RemoveAll. The existing comments explain that iterating a copied list keeps mutation of the live collection safe, and a rename should not mix in behavioural risk.

Edge cases are unchanged, because every write keeps its order and operands. The null checks on addrMethod, SystemDeskEntity and the cast still gate the writes. In the variable path, SectionType is still set before the initialization policy. The description is still overwritten even when null or empty. Removal still works by reference, so sections not found or created during this export are deleted. One point to verify: InitAtDefinition is probably a plain property read, so evaluating it later no longer in a local should not change anything. I'll confirm it has no side effects.

These are all local variables, so no other code needs updating. Existing tests for this routine should pass unchanged. If coverage is thin, a test should pin down the CONST, VAR/INIT, VAR/NO-INIT and CODE mappings, SwAddrmethodRef targeting the resolved addressing method, and the stale-section removal keeping only the sections from this export.